In the survival high-score menu code, the survival map's stats are held in a local variable called `logic`. The name says nothing about what the variable holds and misleads readers into thinking it is some game-logic object. Rename it to describe the per-map player stats it contains. Behaviour must stay exactly the same.

Both `createSurvivalHighscoreInfoWnd` and `onRankPercentage` fetch `PlayerStats.Instance.getMapStats(MapId.SURVIVAL_MAP)` into a local named `logic`. They only use it to read `getScore()`: once to decide whether a score above zero warrants requesting the leaderboard rank, and once to build the "HIGH SCORE" text. The name is unclear and fits nothing the code does. I'm renaming it to `survivalStats` in both methods because the methods are specifically about the survival map, and a name that says so reads better than a generic `stats`. I'm keeping two separate lookups rather than passing the stats object through the async callback. The callback signature is fixed as `System.Action<float, AABBox>`, and re-reading in the callback picks up the current score.

This is purely a local rename. No field, signature or string changes, and the `> 0` guard is left as it is. It belongs with similar cleanups elsewhere, such as `ams` to `score`, `formerMgr` to `limboMgr`, and `_i` to `i`. No new test is needed; the project just has to compile and the existing survival menu behaviour should hold.